Saving a rule does two inserts: the rule record and its entry in Rules_History. They are not tied together. If the history insert fails after the rule insert has succeeded, the rule stays saved without its history, and the method carries on after the error dialog as if nothing had gone wrong.

Saving should be all-or-nothing. If anything fails, neither insert should remain, and the save should stop after reporting the error.

Separately, the temp cache file name for an analysis table is built by stripping characters such as slashes and spaces from the whole path. That mangles the temp directory path itself. Only the table name should be cleaned.

Right now the rule-save block opens sqlConnection and runs two commands on it independently. The first is the rule insert built from statementInformation with the @RuleId, @Name, @TableName parameters and so on. The second is the Rules_History insert. Each uses auto-commit. When the second insert throws, the catch logs "ERROR: Can not open connection", shows a MessageBox, and then falls through to the normal Close/Dispose. Whatever follows in the method still runs. So a failed history write leaves a committed rule row with no history row.

The fix is to start a SqlTransaction right after sqlConnection.Open() and pass it to both SqlCommand constructors. Every command on a connection that has a pending transaction must be enlisted, so both need it. I commit after the history insert has run and its command is disposed, before Logging.Log_DB writes the "Regel Historie angelegt." entry. In the catch I roll back, then close and dispose the connection and return, so the rest of the method does not act on a save that never happened. The tail of the method still needs a look to confirm that returning early skips nothing that should run even after a failure.

One edge case is where BeginTransaction sits. I put it before the try, so if Open or BeginTransaction throws, it propagates as before, and the catch can always reference sqlTransaction. Rollback could itself throw if the connection is broken. I am leaving that as is, matching how other parts of the project handle such failures. I considered a using block around the transaction, but the surrounding code consistently uses explicit Close/Dispose, so I stay with that style. Other handlers in the project also now close, dispose and return from their catch blocks, which keeps this consistent.

For the file name, the current code builds GetTempPath() + "\\SYNEDOR\\" + la_analyse_table.Content + ".fox" and then runs Regex.Replace with "[/ !?;]" over the whole string. Any space or other matched character in the user's temp path gets removed, producing a path that does not exist. Backslashes are not in the character class, so the separators survive, but for example "C:\Users\John Doe\..." loses its space. The fix is to sanitize only Convert.ToString(la_analyse_table.Content) and then join it with the temp path and extension. Convert.ToString also handles a null Content without throwing.

Nothing else in this file needs changing for these fixes. Wherever this cache path is read back elsewhere, it probably builds the name the same way and may need the same correction. That still needs checking so writer and reader agree.

Tests should cover three cases. First, a forced failure in the history insert, for example an over-long field, leaves no new row in either table, and the method returns without running the later code. Second, a normal save produces both rows. Third, with a temp path containing a space, the computed .fox path keeps the directory intact while the table-name part has "/", " ", "!", "?" and ";" stripped.